The game test classes each carry their own copy of the same small helpers. ShopTests, SocialTests and MissionTests each define a private function that reads a UI Text's string at a path. SaveTests has a private function that makes a temp folder and writes a prefs file into it, and ShopTests repeats that folder-and-prefs code inline in its Start. Because the copies are separate, they can drift apart, and every new test class has to write them again. The goal is one shared way to read a UI label and to set up a game folder with given prefs, with the same test behaviour as today.

Today every test class that checks on-screen text declares `static string Text(Play p, string path)`, which returns `p.Get<Text>(path).text`. ShopTests, SocialTests and MissionTests each carry an identical copy. SaveTests has a private `NewFolder(string prefsJson = null)` that calls `Directory.CreateTempSubdirectory("parking")` and, if JSON is given, writes it to `prefs.json`. ShopTests.Start does the same two steps inline. The `Play` constructor's fallback also creates a "parking" temp subdirectory itself. So the rule for making a folder lives in three places.

Both helpers only wrap `Play`'s own job: it owns the folder through the `GAME_PREFS_FILE` and `GAME_CLOUD_DIR` variables, and it already has `Get<T>` and `Find`. The natural place for them is on `Play`. I'll add a public static `NewFolder(string prefsJson = null)` that has the same body as the SaveTests version. I'll also add an instance `Text(string path)` that returns `Get<UnityEngine.UI.Text>(path).text`. The constructor's fallback then calls `NewFolder()`, so that rule lives in one place. In `Play` I'll write the type fully as `UnityEngine.UI.Text`, because a member named `Text` would otherwise clash with the type name inside the class.

I could instead have moved the helpers into a shared static test utility class, or made `Text` an extension method. The first keeps the `Text(p, ...)` form and so touches fewer lines. But `Play` is already the object every test holds, and `p.Text("CarName")` reads the same way as the existing `p.Find` and `p.Get`. A separate utility class would just be one more thing to discover. `NewFolder` is static because it has to run before the `Play` is built: tests write prefs first and then pass the folder in.

In ShopTests, Start becomes `Play.NewFolder(...)` with the same JSON string. It still resets `m_StoreController` through reflection before building the `Play`, so the order matters and stays as it is. Every `Text(p, X)` becomes `p.Text(X)`. That includes the nested uses, such as `int.Parse(p.Text("Reward"))` and the tuple comparisons in SocialTests. SaveTests loses its private `NewFolder` and calls `Play.NewFolder`. It still builds its own prefs path from `Path.Combine(folder, "prefs.json")`, so the file name must stay exactly `prefs.json`, to match what the constructor puts in `GAME_PREFS_FILE`. After the edits, some test files may no longer need their `using UnityEngine.UI` or `System.IO` imports. I'll check each one instead of assuming. I'll also grep for any other `Text(p,` copies or inline folder setup in test files I haven't opened yet.

There are a few edge cases. `NewFolder()` with no argument must not create a prefs file at all. The cloud-restore test depends on the prefs file being missing, so it must not get an empty one either. A JSON value that is given is written as-is, with no checking. Tests that pass malformed JSON on purpose keep working, as before. `Text` on a missing path will still throw a null reference through `Host.Find`, the same as the old helpers did, so failures look the same.

No new test is needed, since nothing changes in behaviour. The existing Shop, Save, Social and Mission suites are the check. They should pass unchanged, with the same assertions on strings like "City Car", "$3.000" and "You have received $5000". The Save tests cover both the with-JSON and without-JSON paths of `NewFolder`, and the `Play()` constructor's default folder is covered by tests that call `new Play()` with no argument.